Misspelled identifiers run through the SimpleGraphic codebase: "envolope", "Expend", "CalTowPointDistance", "GraphicPointsToClentPoints", and cryptic locals like "bbb" or "point2". They make the code harder to read and search. Please correct the spelling and use clear names, without changing behavior.

In the zoom operation's release handler, the start and end points go into m_points. The envelope is computed with SGGeometryMath.CalEnvelope and stored in a local named "envolope". Only when both width and height exceed SGConstData.MIN_GRAPHIC_DISTANCE does ActiveSheet.Extent get reset through PutCoords. Here the fix is just renaming that local to "envelope". It is private to the method, so nothing outside depends on it, and the condition, the comparisons and the argument order to PutCoords stay exactly the same.

The broader cleanup renames public members too: Expend becomes Expand, CalTowPointDistance becomes CalTwoPointDistance, CheckTowPolylineIsIntersect becomes CheckTwoPolylineIsIntersect, and GraphicPointsToClentPoints becomes GraphicPointsToClientPoints. Each of these probably needs its definition, its interface declaration and every caller updated together, or the build breaks. I still need a solution-wide search for leftover old spellings. No new tests are needed; a clean compile and the existing behavior confirm it, for example that a click without a drag still leaves the extent unchanged.